The order screens, the command path and the modify-command dialog each send requests on the operator's trading connection their own way. Each one sets the menu number, calls the connection's async send and handles a send that did not go in its own style. The row requests already go through one shared path. I want every one of these sends to go through that same path too. A failed send should then reach the caller the same way a reply does, so the menu-number lookup and failure handling stay consistent.

Right now this file has a private Send of its own. It sets menu_no from the function code, calls opr.TradeLogic.AsyncSend and, when that returns false, calls a separate failed callback with the error text. Orders route that callback to OrderFailed and commands to CommandFailed, and a command also invokes replied after either outcome. The dialog view model repeats the same menu_no and AsyncSend steps inline. The shared row-request sender already does the same work, but only on the current operator taken from OperatorManager. When a send does not go, it calls replied with the request and a null reply, so the request carries the error. I'll give that sender an overload that takes the Operator, so callers sending many requests fetch it once. Then this file's order and command sends, and the dialog, can all use it. Keeping a second private helper with a separate failure callback would just keep two sending conventions alive.

With this approach the failure path goes through OnOrderReplied and OnCommandReplied. Both probably need a look to confirm they tolerate a null reply and take the message from the request's IsSuccess and ErrorMessage. I also need to check that AsyncSend really sets those on a failed send, as the dialog's callback assumes. The old helper passed the error with ref and the shared one uses out, so the overload actually called needs checking. OrderFailed and CommandFailed may end up unused. A test should pin down that a send that did not go still writes its error to the message log and that a command's replied fires exactly once.